The pending-state tooltip converter keeps its two tooltip strings in fields with a misspelled, unclear name (PedingString) and a meaningless numbered one (Pending2String). Readers cannot tell which tooltip is the active one. Give them clear names with no change in behavior.

PendingStateToTooltipConverter casts the bound value to bool and returns one of two static strings. When the value is true it returns the text from ModelBrowserStrings.Values.PendingTooltipActive(), and otherwise the text from PendingTooltip(). The fields that hold these are named PedingString, which has a typo, and Pending2String, where the "2" says nothing. Someone reading Convert has to look up the initializers to know which branch gives the active tooltip. I'll rename the fields to match the resource methods they come from: PendingTooltip and ActivePendingTooltip. Then the ternary reads on its own.

Both fields are private static, so I don't expect anything outside this class to use them. ConvertBack stays as it is, and so do the initializers. True should still map to the active tooltip and false to the plain one. A test only needs to pin that mapping down.